The test helper that auto-dismisses modal dialogs gives no way to know how many dialogs it actually dismissed. Tests that need to assert a dialog count, such as checking that a closed login form is not shown again, end up copying the whole timer loop by hand. The helper should report that count so such tests can reuse it.

Right now DismissingDialogs starts a Timer with a 200 ms interval. On each tick it finds the first modal form in Application.OpenForms and closes it, or clicks its AcceptButton when the answer is OK. It runs the action and then stops and disposes the timer. It returns nothing. The startup test in the other test file needs to know that exactly one login form appeared. So it has its own copy of the timer loop with a shown counter, and that copy drifts from the helper. For example, it disposes the timer without calling Stop first.

I'll have the helper count each dialog it handles and return that number. The existing callers can keep ignoring the return value. The count goes up once per tick that finds a modal form, because the loop breaks after the first one. That makes it a count of dismissals, not of distinct forms. A form that survives being closed would be counted again on the next tick, which is what the test wants to catch.

The startup test then becomes a single Assert.Equal(1, ...) around the helper call. Restoring the current directory stays in its finally block, and its System.Windows.Forms using is no longer needed. The test pins down that the login form closed by its close box is shown exactly once.